Screen recording only works through one native capture binding, so recording, pausing and audio capture do nothing useful on Android. The audio recorder and the capture controller should reach whichever platform recorder is present through one common entry point, with unchanged behaviour.

The audio recorder's callback hands its whole dataBuffer to ZenletiaVideoCaptureInterface.DORVANEX_WriteBytes along with its length, outputRate and channels. On application pause it asks that same class whether it is recording and only then calls DORVANEX_applicationWillResignActive. The controller is hard-wired to that class the same way. I am adding a new Android binding that calls the SDK's Java class, so every call site needs to route through one shared interface rather than naming a specific backend. Scattering platform #if blocks through the recorder and the controller would duplicate that choice at every call.

I will switch the recorder to the common interface and keep its logic as it is. The full buffer is still sent even when it is longer than the current dataLen, and the resign call is still guarded by the recording check. The Android DORVANEX_WriteBytes takes a byte array and a timestamp, not length, rate and channels, so the common interface's four-argument overload probably has to adapt between the two. That still needs a look. The controller's calls move to the same interface. A test should check three things: start, pause, resume and stop reach the SDK; the SDK's callbacks raise the controller events; and the audio recorder ends up recording after start.